Changes made on the Border tab cannot be undone. Turning the border or alpha frame on or off, switching the mode, changing scale, opacity or colour, or picking a new corner or edge image all change the slide's frame, but Undo skips over them and reverts whatever came before. Each of these edits should be its own undo step, so that Undo right after turning the border off brings the frame back. Moving through the tab, or the tab refreshing its own controls, must not add empty undo steps.

Every handler in this properties panel follows the same pattern. It writes the control's value into _border, calls UpdateUI to rewrite the controls from the border, and then asks the parent to refresh the preview. None of them tells the document to record its state first. So the SEBorder changes while the undo history knows nothing about it. The fix is to call SEFile.SaveUndoState before each handler changes _border, so the saved state holds the frame as it was before the edit.

The spinners are the tricky part. The comment I want to put in _scaleValue_Changed states the problem: UpdateUI sets both numeric spinners itself, and that raises their Changed events again. If I saved unconditionally there, every refresh, including the one after each real edit, would push another undo state, and each Undo would seem to do nothing. So for scale I only save when (int)_scaleValue.Value differs from _border.Scale. For alpha I compare against _border.Color.A using the same rounding the assignment uses, Math.Round of the value times 2.55f. If the guard truncated while the assignment rounded, a spinner at 100 would compare 254 with 255 and save a spurious state. I considered a suppress flag set around UpdateUI instead. Comparing against the model is more local, though, and it also ignores a user edit that lands on the current value, which is not a real change anyway.

The sixteen image-slot buttons, the corner and edge images plus their alpha variants, only assign when OpenImage returns a non-empty string, because the empty string means the user cancelled. The save belongs inside that same check, so a cancelled dialog leaves no undo step. The colour picker handler keeps alpha from the border and takes R, G and B from the picker. I save there unconditionally. Setting the control's Color programmatically probably does not raise ColorChanged, since the test helper raises it by hand after setting the colour, but it is worth confirming that UpdateUI does not re-enter this handler. The two checkboxes are wired to click handlers rather than a checked-changed event, so UpdateUI setting Checked should not trigger them. The mode combo saves unconditionally too. I still need to check whether UpdateUI assigning SelectedIndex raises the change event, although a WinForms combo normally stays silent when the index does not actually change.

Nothing else in this panel's logic changes. The assignments, the UpdateUI calls and the preview refresh stay exactly as they are. Only the undo bookkeeping is added in front of each assignment.

Elsewhere in the border code, the preset loader builds its colour with the arguments out of order: it passes r, g, b, a where FromArgb expects alpha first. The renderer's wrap-mode setup also ends on Clamp. Both need fixing for a frame to load with the right colour and draw across the canvas. They are separate from the undo work, but the tests lean on them.

A test should choose a preset frame and click the Border group's Enabled box through OnClick, as a user would. It should then assert that UseBorder is false and the canvas has no border image, call Undo, and assert that UseBorder is true again and the border image is back. That proves the click recorded a state of its own. A second test can pin down the preset's parsed colour and scale, and check that setting mode and scale through the controls reaches the border and the drawn canvas.